Several GUI tests need to search a form's whole control tree, at any depth: for example, to find a card's caption label or its buttons inside a grid control. Today each test builds its own recursive lambda for this, so the same plumbing is repeated. The search should live in one place that any test can use.

This repair-return test declares a Func<Control, IEnumerable<Control>> set to null and then assigns a self-referencing lambda, so it can walk the history card grid's controls. It uses the walk three times: to double-click the label that holds billNo, to find the card whose labels contain that bill number, and to click the "修改(&M)" button inside that card. The claim-form test now needs the same kind of walk over gvHistoryList's cards. Copying the lambda again would spread the null-then-assign trick further. So I'm putting an AllControls helper into the shared test support as an iterator. It yields the control itself first and then recurses into each child.

Order and contents differ from the lambda in one way that matters. The lambda does not include its root, but the helper does. That is harmless here: the root is the GridControl or the card itself, and the card query filters on labels or buttons. Here the tests should still find the bill's label, the card and the button, and the final assertion on txtBillNo keeps checking that the card's edit button loaded the right bill.